Two inbox problems need fixing. In demo mode, flagging a work item does not change its flag as it should. After older items are paged into the inbox, reopening the inbox shows only the older page, and the items that were already shown are gone. Flagging should flip the flag once and report success. Paging should keep every item that was shown.

In demo mode, `UpdateDemoWorkItemFlag` flips `IsFlagged` itself and then saves it through `workItemDao.UpdateWorkItemFlagAsync`. The caller probably flips and saves the flag as well once this returns true. If so, the two flips cancel out and the flag ends where it started. I will remove the flip from the helper so that it only saves, and make its doc comment say that the caller toggles and saves after a true result. A test should flag the first demo item, then wait for `UpdateFlagSuccess` and for the flag to differ from its value before the call.

When older items are paged in, the code passes only `olderWorkItemCollection` to `workItemDao.InsertAsync`. That call replaces every stored row, so the items already shown disappear from the store. The cache rebuilt afterwards, and a later `LoadWorkItemFromCache`, then hold only the older page. Appending rows instead would change what `InsertAsync` means for other callers, so I will pass `this.workItems.Concat(olderWorkItemCollection)` here. It is worth checking whether a paged-in item can repeat one already shown, because that could store a duplicate. A test should page in older items, reopen the inbox, and confirm that both the older and the original items are still there.